When a menu ID that is not in the menu table is opened, the page shows a Chinese permission message and stops before any markup. Nothing in the response itself says it is utf-8, so a browser can show that message garbled. The response should declare utf-8.

The existing test opens FrmBudget.aspx?MenuID=NONE. It checks that the only alert is "您沒有權限進入此單元。" and that no form was rendered. That does not prove a real browser reads the text correctly. The script alert is written before any HTML, so no meta charset can help. The only signal the browser gets is the charset on the Content-Type header, and the test helper never looks at it. I still need to check how that early-ended response sets its headers. Probably the charset has to be set explicitly on that path, or in the globalization settings.

On the test side, the Browser helper needs to record the charset from the Content-Type header on each load. That value is Nothing when the header is missing or has no charset. The start test then asserts that it equals "utf-8" exactly. That pins both that a charset is declared and the spelling the server sends, so the server has to send it in lower case. Other tests that ignore the new value are unaffected.